The command handlers' logging calls are cluttered: each `CMLogger.LightLog` lambda is wrapped in an explicit `(Func<string>)` cast, and the formatted failure message boxes its argument with `(object)`. This is hard to read. The calls should be tidied to plain lambdas, with the same log output and the same deferred evaluation.

Today `RunCommand` in the safe-transfer handler logs a "Transfer from Safe" line. It builds a `SafeReceptacle` and calls `Transfer` with the destination from `SetDestinationReceptacle`. On failure it logs the formatted result in the default language. Both log calls pass a lambda through an explicit `(Func<string>)` cast, and the failure message casts the `GetString(...)` result to `(object)` before `string.Format`. Neither cast is needed. `LightLog` evidently accepts a `Func<string>`, so the lambda converts on its own. The argument is already a string and binds to the object parameter without help. I drop both casts and keep everything else as is, including the messages and the capture of `commandResult` and `this.OP`.

I could also turn `string.Format("Transfer from Safe")` into a plain literal. I leave it alone so the change stays purely syntactic and matches the sibling handlers, which get the same treatment. One thing to check: if `LightLog` has other overloads, a bare lambda might resolve differently, so I confirm it still binds to the `Func<string>` one. A test should assert that the log text on success and on failure is unchanged.